Two problems with sale inquiry numbering. First, when I edit a saved inquiry, type an order number that already exists, and answer Yes to "Generate New Number?", the number field is cleared but no new number is filled in. The inquiry is left without a usable number. Second, the year span in the formatted inquiry number always runs from the order date's calendar year to the next. It should be the April-to-March financial year that holds the order date. As things stand, January–March orders get the wrong span.

At present the duplicate check runs when txtOrdNo holds a positive number. If the user accepts "Generate New Number?", the code clears txtOrdNo. The following block then fills OrdNo from BaseClass.GetMaxNumber, using the same Entry and Code filter as the duplicate check, but only when nAddEditMode == 1. In edit mode the cleared field stays empty, so the user's "Yes" does nothing useful. Rather than loosen the mode check for every empty number, I'll record the user's choice in a local flag, bNewNo. I set it where the field is cleared and let the generation block run when the mode is 1 or the flag is set. This keeps today's behaviour for an edit where the user never touched the number, and generates only on explicit request. The generation block still also requires txtOrdNo.Text.ToInt32() == 0, which holds after clearing.

For the year span, year1 comes straight from the order date's Year, and the second half is that date plus one year. A date in February 2025 gives 2025-2026, but in an April-to-March financial year it belongs to 2024-2025. Shifting the date back three months before taking the year maps January through March to the previous year and April through December to the current one. I apply the same shift to both halves so they stay consecutive. The month abbreviation dateym1 still uses the unshifted date, which is right.

Tests should cover an edit with a duplicate number where the user answers Yes, expecting a max-based number. They should also cover March 31 versus April 1 dates (for example 2024-2025 vs 2025-2026) and a December date.